When the player has muted sound and comes back to the main menu, the background music starts anyway. The menu should respect the stored mute setting. Music should play only when sound is on, and a muted menu should stay silent.

Right now MainMenu keeps the "s_bg" object alive across scenes with DontDestroyOnLoad and enables its AudioSource. It then calls Play whenever the source is not already playing. The point of that check is that returning to the menu does not restart the track, but it never looks at the player's sound preference. So after a mute, reloading the menu brings the music straight back. The preference is stored under PlayerPrefs "sound", where 0 means on and 1 means muted. A missing key reads as 0, so a fresh install still plays music.

The smallest fix is to add the preference to the existing condition, so Play runs only when the source is idle and "sound" is 0. I don't want to disable the AudioSource, because other code probably expects it to be enabled. The menu test that mutes should confirm music.isPlaying stays false after time passes.